The script exporter no longer lines up with the shared exporting definitions that the other exporters use. Its action flags, device-type checks, column setting ids and test-result option still use older names, so the exporter does not build against the current shared code. Where an old id would still resolve, it would not match the ids that downstream code switches on. Please bring the script exporter in line with the shared names, so it builds and produces the same columns as before. The actions it offers should still be data retrieval and a preview string.

Right now the script exporter advertises its actions as `ExporterActions.GetData | ExporterActions.GetPreview`. It decides which optional columns to offer by testing each reading's `DeviceType` with `HasFlag`. It then builds its list of `ExportDataSetting` entries from `ExportDataSettingIds` constants such as `READINGNUMBER`, `READINGMODE`, `USER`, `SPOTSIZE` and `THICKNESSCORRECTION`. Its test-result setting uses `TestResultExportSettings.FULLNAME`. The other exporters I'm touching reference the shared enums by a single set of names: `GET_DATA`, `GET_PREVIEW_STRING`, `SERIAL_NUMBER`, `READING_NUMBER`, `MODE`, `SPOT_SIZE`, `THICKNESS_CORRECTION`, and device types like `KT100` and `XL3`. The script exporter is out of step with those definitions.

This matters beyond compiling. The cross-tab exporter switches on `columnSetting.Id` against `READING_NUMBER`, `MODE`, `SPOT_SIZE` and `THICKNESS_CORRECTION`. A setting created here is only understood downstream if it carries the same id. So I am mapping each old reference to its semantic counterpart rather than to any name that happens to exist. Reading mode becomes `MODE`. The user column becomes `USER_LOGIN`. Spot size and thickness correction take their underscored forms, and reading number becomes `READING_NUMBER`. The action set becomes `GET_DATA | GET_PREVIEW_STRING`, which keeps the same two capabilities as before.

The device checks need the most care. The gold-check pair maps to `KT100` and `KT100S`, which drive the drill-down column. The four alloy types map to `XL2`, `XL3`, `XL5` and `FenXT`, which drive the duration column and the filter, spot-size and thickness-correction group. Each check is a single flag, so the existing comment still holds: one reading can count for both groups. I keep exactly four alloy flags, one per previous one. The spectrum exporter's multi-energy check also includes `XL2PLUS`, so it is worth a separate look at whether that model should count as an alloy reading here. I'm not widening the set as part of this rename.

For the test-result setting I'm choosing `TestResultExportSettings.TEXT` over the old `FULLNAME`. The exporter already fills `NameInconclusive`, `NameNegative` and `NamePositive` with localized text, and `TEXT` is probably the member meaning "write the named result". I should confirm in the shared enum that no other member is a closer match.

I'm not restructuring the method. The order of the common columns is documented as the order of the returned list, and the conditional groups stay where they are. The localized resource keys, the timestamp format and the user-data and material settings are untouched. Other exporters get the same treatment in parallel, and anything else still using the old identifiers will fail to build. That makes leftovers easy to find, so the rest of the solution needs a look for stragglers.

A test should build settings for a few reading sets and assert on them. With only a gold-check reading, the list should contain the drill-down setting but no duration column. With only an `XL3` reading, duration and spot size should be present and drill-down absent. With a reading carrying both kinds of flags, both groups should appear. The ids should equal the shared constants, in the documented order. The test should also pin `AvailableActions` to exactly `GET_DATA | GET_PREVIEW_STRING` and check that `TestResultInclusion` is `TEXT`.